The payload's text dump is not usable for the diagnostic readings. The debug text produced by the payload's ToString method forces every diagnostic value into four-digit hex: board temperature, the battery and sensor inputs, the rail voltages and the references. Those values are probably not plain integer raw counts, so the hex format either fails or prints something nobody can read. The digital channel lines also need to come out as fixed eight-digit hex. I want the whole dump to print without errors, with the diagnostic values shown in their natural form, so the logger payload can be inspected while debugging communication.

The ToString override builds its dump with a StringBuilder. The analog samples go out as X4 hex and the digital samples as X8 hex. Then come ten diagnostic fields, from BoardTemp through Ref3V, each also formatted with X4. The hex specifiers only work on integral types, and I still need to confirm the declared types of these fields in the class. They look like converted measurements rather than raw words, so they are probably floating-point values. If so, string.Format throws a FormatException the moment the first of them is reached, and the dump never completes. Even if they were integers, hex is the wrong way to show a temperature or a voltage.

The direct fix is to drop the format specifier for those ten fields and use plain {0}. Each value then renders with its own default ToString, and the text stays readable whatever numeric type the field has. I'll also drop the 0x prefix on those lines, since it would be misleading in front of a decimal value. I considered casting each field to an integer to keep the hex layout. That would silently lose the fractional part of the measurements, so I'm not doing it.

For DigitalSamples I'll keep X8 but cast each element to uint. That pins the output to the 32-bit two's-complement pattern. The cast matters if the element type is signed or wider than 32 bits: a negative long would otherwise print sixteen hex digits. If the elements are 64-bit, the cast truncates, so I need to check the declared type before relying on it. The label typos ("12b Sensor Input", "Referemce") are out of scope. A test should build a payload with fractional diagnostic values and a negative digital sample, then check that ToString does not throw and that the digital line is exactly eight hex digits.